The trace data wrapper cannot be used reliably in a 64-bit process. It stores every channel buffer address in a 32-bit slot of the native trace block, but those buffers come from an allocator that can return addresses above 2 GiB. The wrapper can also not be constructed for a trace mode. Managed callers have no way to read or write a single sample of a channel's read buffer or display buffer by index. These accessors should exist under the same names the C++/CLI version exposed, such as `get_Ch1ViewData`, so that a real-time trace on a simulated unit can be started and its samples inspected.

Today every buffer address in `WrapTraceData` comes from `Marshal.AllocCoTaskMem` and is squeezed into an int with `ToInt32()`. It is then written at offsets 80 through 148 for the read and display buffers, and 152 through 184 for the save buffers. The `data` block itself is released with `Marshal.FreeCoTaskMem`. In a 64-bit process the CoTaskMem allocator is free to hand back an address above 2 GiB. When it does, `ToInt32()` fails or the stored value no longer points at the buffer. The native layout stores pointers as int, and so do the sibling structures such as `tagDGT_DATA` and `stTRACECOMMANDPRM`'s `pLTRS`. So the layout itself has to stay as it is. What must change is where the memory comes from.

The project already has `Module1.New` and `Module1.delete`, which allocate below 2 GiB. Other wrappers are moving to them as well: `WrapLTRS`, `WrapTraceBackBankReadInfo` and `WrapTraceCommand`. I'll switch every allocation and free in this class to that pair: the `data` block, the read and display buffers, the save buffers, the release loop that frees each non-zero slot, and the final free of `data` in dispose. The rule that matters is that nothing mixes allocators. A block from `Module1.New` freed with `FreeCoTaskMem`, or the other way round, would corrupt the heap. I'll rewrite the doc comment on `data` so it no longer tells readers about CoTaskMem. Widening the slots to 64-bit instead would break the offsets the native side and the other wrappers depend on, so I'm not doing that.

The class also needs a constructor. Every accessor dereferences `data` without a null check, so construction must allocate the block right away, sized with `sizeof(tagTRC_DATA)`. I'll take a `TraceMode` to match how callers create the wrapper. For now the mode doesn't change anything here. I haven't checked whether `Module1.New` zeroes memory. That matters, because the release loop treats a zero slot as "no buffer". Before relying on it I need to confirm that the buffer-allocation path always runs first, or that the block starts zeroed.

For sample access I'll add the indexed accessors the C++/CLI version exposed, in its `get_`/`set_` naming style. A small helper reads the int slot at a given offset and treats it as an int pointer. Channels 1 to 4 can be read and written through their read buffers at 80, 84, 88 and 92. The digital channel reads and writes the slot at 112, which is the ninth entry of the read-buffer array. Channels 1 to 8 get view accessors over 116 through 144, and these take a uint index, matching how the test calls them with `Count - 1`. I'm deliberately not adding bounds checks. An index past the buffer size, or a slot that was never allocated, reads wild memory, just as the native code would. Callers are responsible for staying under `Count`.

The affected code reaches beyond this class. `RtmDoc` and the access layer probably construct this wrapper, so the new constructor signature needs a look there. The other wrappers' allocations should be audited so they use the same allocator.

A test should run a real-time trace against simulated unit 1 with the frequency ramping. It should wait until `Count` reaches at least 200, stop the trace, and check that the status bits under 0xE000 are clear. After building the visible data, it should confirm that `get_Ch1ViewData(n - 1)` exceeds `get_Ch1ViewData(0)` and that the FWD digital bit reads 1. Completing this in a 64-bit process, including dispose, shows that the addresses survive the round trip through int and that the frees match the allocations.